The language/menu controller is hard to read because several methods copy values into throwaway locals before using them. The wave label is built through a chain of temporaries in two places. The map checks compare a copy of `mapName`. `ResetWaves` and the play path switch on a copy of `currentSelectedLevel`. This noise makes the map and wave logic harder to review and extend, for example when adding a new battle. Please tidy these spots so they read directly. The wave label text, the map selection branches and the scene loads must behave exactly as they do now.

Right now the wave label is built the same roundabout way in two spots: once in the label loop where the `WaveLabel` name is matched, and once in the nested refresh further down. Each one aliases `lab` into a second `UILabel` variable. It then stores "WAVE" in `suffix`, copies that into `text`, and looks it up through `Language.Get`. It stores ": " in `separator` and reads `PlayerPrefs.GetInt(waveId)` into `wave`. Only then does it concatenate the pieces with `wave.ToString()`. None of the intermediates is reused, so it can all be one expression assigned straight to `lab.text`. Concatenating the int into the string produces the same text as the explicit `ToString()` call. I'm keeping the comment that explains `waveId` doubles as the PlayerPrefs key and that an unsaved key reads 0, because that behaviour doesn't change.

The level-selection method copies `mapName` into `selectedMap` and then compares only the copy. That makes it look as if the two could differ, yet the `Debug.Log` in the same branch already uses `mapName`. I'll compare `mapName` directly in both conditions: the "fortsumter"/"pickettsHill"/"pickettsCharge" group and the "mine"/"crosskeys"/"harbour"/"valley" group. The surrounding `extralevels` and `amazon` conditions stay exactly as they are. This is a readability change, not a logic change.

`ResetWaves` and the play path each copy `this.currentSelectedLevel` into a local named `text` just to switch on it. The name `text` is unclear and collides in spirit with the label code. Switching on the field directly reads better and is equivalent. Nothing in those methods assigns the field between the copy and the switch, so reading it in place behaves the same. In the play path, `Global.isInGame` is still set before the switch, and the comment about a new battle needing a case in `ResetWaves`, the play switch and the score lookups still applies.

Since the whole change is behaviour-preserving, the main risk is a typo in a map id string or a dropped branch. A check should confirm three things. First, a `WaveLabel` shows the localized "WAVE" followed by ": " and the saved value, which is 0 when nothing is saved. Second, each of the seven map ids still takes the same branch. Third, resetting and playing each level still touches the same PlayerPrefs keys and loads the same scene. No other file needs to change, because no signatures or fields are affected.